The Infocrypt service finds sslgate.url only by scanning the root of every ready drive. That makes it impossible to point it at a file kept elsewhere, such as a test or per-user setup. An environment-variable override for the folder is wanted, tried before the drive roots.

Right now FindSid0 loops over DriveInfo.GetDrives() and skips any drive that is not ready. For each ready drive it takes disk.RootDirectory.GetFiles() and picks the single file whose name matches sslgate.url with a case-insensitive comparison. So only drive roots are ever searched. I'll build a sequence of DirectoryInfo candidates: the ready drive roots, with a folder from a new environment variable prepended when the variable is set. The loop then runs over directories rather than drives. That keeps the matching and the SingleOrDefault behaviour the same for every candidate. It also keeps the existing comment true: several case-variant names in one folder still throw, and the constructor still disables the service.

I use the variable only when it is non-empty and Directory.Exists holds, so a stale path falls back quietly to the drives. Because the override goes first, it wins over a file that is also sitting on a drive root. A test should set the variable to a temp folder holding sslgate.url and check that its URL and sid0 come back. It should also check that an unset or missing folder still scans the drives. This matches the env-var overrides being added to the Bifit and CYRIBEXCrypto clients.